The request classes RecordPageChange, GetHeatmap and GetUserFlow under AnalyticsStoreRequestMsg carry debugger type proxy attributes that name proxy types which probably don't match what the project declares. The project needs to build again, and the debugger should show each case through its intended proxy view.

Today the DebuggerTypeProxy attributes on RecordPageChange, GetHeatmap and GetUserFlow point at RecordPageChangeProxy, GetHeatmapProxy and GetUserFlowProxy. Because typeof inside an attribute must resolve at compile time, a missing name breaks the build. I expect the proxy classes for these three cases are declared as aey, aez and afa, though those names are unclear and the declarations still need a check. Sibling files have the same kind of mismatch in the other direction, such as Success and PressureLow. So the rule is to match whatever each file actually declares, not to impose one naming scheme.

I could rename the proxy classes to the readable names instead. That touches the declarations and any other references, so I only retarget the three attributes and leave DebuggerDisplay and the class bodies alone. A test should reflect over each case class. It should check that the attribute's target type exists and has a constructor that accepts that case.